The only coverage for card boosters is one hornet-nest test inside the level-jobs tests. That card is set up by hand in the running scene's prefabs. Only a few cards (101–105) are wired there at all, and equipping a card through the checkpoint screen is never exercised. We want card boosters, companions, mounts and consumable boosters tested in their own suite, started from the menu the way a player would. That way cards built from the card table are checked end to end.

Right now LevelJobsTests holds HornetNestCardThrowsOnItsTimerAndTheHornetsKill. It calls StartLevel("102") with the Hornet Nest card's id, checks that the CanBeTriggeredThrowWeaponBooster is parented to the hero and active, and then uses the private RunJumpingGaps helper. With that helper it waits for a DirectHitWeapon to appear roughly 5 s in, then for a kill credited to it. The booster prefabs it relies on are hand-built per card id in RunningScene. I am reworking them so they are built from the card table's rows. This test is about cards, not level jobs, so it belongs in the new BoosterTests class, next to the tests that equip cards through CardMsgView and choose consumables on the checkpoint.

I'll move the hornet test out of this class. I also need to make RunJumpingGaps internal so BoosterTests can reuse it to cross gaps while waiting on timers, rather than copying the gap-jumping logic. Equipping a specific card needs Tap to choose one CardUI among several, and GameHost.Tap gets a Class[Member=value] selector for that. The new tests should pin down a few things. Equipped cards should appear in the run: the mount is ridden from the start and the companion has its CompanionCardInfo id. Each booster should start and stop at its timed moments, and kills should be attributed to the card's weapon. Dispose must clear the consumable modifiers, so a run left unfinished does not leak into the next test.